The Lightning 2D effect component is broken in several places. Its fallback default material is built from shader names that are not real shaders, so restoring the sprite's material yields nothing usable. The secondary lightning texture is pushed into the wrong material properties, so the animated texture never appears. The temporary material is torn down and rebuilt on every update instead of once. In one render mode, the sprite also starts casting and receiving shadows, unlike the other modes. The effect should render correctly, reuse its material, and keep shadows off for flat sprites.

Looking at InitializeMaterial and ValidateMaterial, both create defaultMaterial by calling Shader.Find with strings like "_DstBlend" and "_EdgeSize". Those look like shader property names, not shader paths, so Shader.Find probably returns null and the Material constructor gets no valid shader. defaultMaterial exists to hold the plain sprite look that the restore methods go back to. The obvious shader for that is "Sprites/Default", and I'll use it in both places so they agree.

Next is the __MainTex2 block, which also appears in both methods. Its wrap mode is set to Repeat, and it is then assigned with SetTexture under "_Distortion" or "_DstBlend", depending on the branch and on whether the target is a SpriteRenderer or an Image. The variable name says the shader slot is "_MainTex2". The other names either miss the sampler entirely or, in the "_DstBlend" case, try to set a texture on what is probably a blend-mode property. I'll use "_MainTex2" in all four calls so the SpriteRenderer and Image paths behave the same. It is still worth checking the lightning shader to confirm that property name.

In the ForceMaterial == null path, the code builds tempMaterial, assigns it, and then sets ShaderChange to 0. The existing comment already says that this rebuilds the material on every call. That destroys and recreates the material and clears any per-instance changes each frame. The flag is meant to latch, so it should be set to 1 once the material has been built. I considered moving the build into Awake, but the flag is already how the code gates this work, so setting it correctly is the smaller fix. One thing to verify: whatever resets ShaderChange when the user changes a setting must still trigger a rebuild.

In the ActiveChange block, the final else branch turns shadowCastingMode On and receiveShadows true. The sibling branch sets them Off and false. A 2D sprite effect should not switch shadows on just because of this mode, so I'll make this branch Off and false too. I'm leaving its renderQueue and _Value3 assignments alone.

For testing, I would check the following. After initialization, defaultMaterial.shader should be non-null and named "Sprites/Default". The material's "_MainTex2" texture should equal the assigned __MainTex2, for both a SpriteRenderer and a UI Image. Over several updates with no ForceMaterial, the tempMaterial reference should stay the same object. In the affected branch, the renderer should end up with shadow casting off and receiveShadows false.